Entries in the shared error log (C:\AAAMTAPI\Log\log.txt) run together. When GetInvoices, GenerateInvoice or GetCurrentMnthInvoice fail, the message is appended with no line break, so each new entry starts on the same line as the last one. Each logged error should end its own line so the file can be read and searched one entry per line.

In each catch block of the invoice endpoints, a StringBuilder collects a timestamp, a "Func: <name>" label and ex.Message, and File.AppendAllText writes that to the log. AppendAllText only appends; it adds no newline. Nothing in the built string ends with one either, so consecutive failures end up concatenated on a single line. I want each entry to end with Environment.NewLine. The smallest fix is to switch the final Append(ex.Message) to AppendLine(ex.Message). The file keeps its format, and the path and the Results.Problem response stay as they are. A message that itself contains line breaks would still span several lines, but that is outside this fix.

The other API classes use the same pattern, so I make the same change there to keep the shared file consistent. EmployeeApi writes to a G: drive path and should point at the C: log like the rest. A test should check that two failures in a row produce two separate lines, each starting with a timestamp and ending with its own message.